The example's `click Class.Method [args]` command only finds a method when the number of arguments given matches the method's parameter count exactly. A method with optional parameters therefore cannot be clicked without spelling out every default. That is unlike a real NGUI button, which can call such methods. Clicking should work when trailing optional parameters are left out, with those parameters taking their declared defaults.

At present, the click handler looks up the method by name, and the parameter count must equal the argument count. It then converts each argument to the matching parameter's type. If a method has trailing optional parameters and the caller gives fewer arguments, no method matches, and the command reports "has no ... taking N argument(s)". That is the gap. I want the lookup to accept a method whose parameter count is at least the number of arguments and whose count of non-optional parameters is at most that number. When building the values, I convert the provided arguments and fill the rest with `ParameterInfo.DefaultValue`.

I am keeping `FirstOrDefault`. With overloads, the first method that qualifies still wins, and that could now be a longer overload with defaults rather than one that matches exactly. That is probably acceptable here, but worth a look. The error message stays the same. The summary comment on `Commands` should mention that optional parameters left out take their defaults. A test should click a method with one required and one optional parameter, passing only the required argument, and check that the default arrives.